The lazy, locked setup of the shared column-name list, column-name set and max-text-size table in the DAL value objects marks itself done before the tables are filled. Another thread can then use tables that are still null or half-built. Readers must only ever see fully built tables.

Each value object fills its static tables under a lock, guarded by __bIsInitialized: __oColumnNameArray, __oColumnNameIndex and __oMaxTextSizeIndex. The outer unlocked check and the re-check inside the lock both rely on that flag. The flag is set to true first, before the lists are created. The comment at that spot says the flag is volatile, so a thread doing the unlocked check can see true as soon as it is written. It then reads a list that is still null or only partly filled, or a dictionary that is missing "SupplierContactEmail". The fix is to make the flag the very last write inside the lock.

Making the whole getter take the lock every time would also work, but it adds cost to every access. Moving one assignment keeps the double-checked pattern and makes the volatile publish-after-fill ordering correct. Some classes set up the dictionary with no entries, and there the flag goes right after it. The same edit has to go into every value object that uses this pattern, probably more than the ones I touch at first, so the rest need checking. A test should start many threads against a fresh type. Each thread reads the column names and the max-size entry, and none should ever see null or a missing entry.